The N5S scanner's broadcast receiver has names that mislead anyone reading it. The nested class and its field carry a misspelling ("Reciever"). In the result handler, the barcode type code is stored in a variable whose name says "length", and the scan state string is stored in one named "error", even though it holds "ok" on success. A comment has to apologise for the first of these. I want the class and local names to say what they actually hold, so the code reads correctly without explanatory comments. Scan handling and logging must not change.

Right now the private nested class ScanReciever extends BroadcastReceiver. It is stored in the receiver field and constructed in the initialization path before being registered for "selteren.action.SCANNER_RESULT". When a broadcast arrives, it turns the scanner off and reads SCAN_BARCODE1, then SCAN_BARCODE_TYPE into barcodeLen, then SCAN_STATE into error. If the state equals "ok", it maps a positive type code through Barcode2BarcodeType, or uses (BarcodeType)(-1) otherwise, and calls OnScan. Any other state, including null, only logs the value. The code works, but the names fight it: "barcodeLen" needs a comment saying it is not a length, and "error" holds the success marker.

This is a pure rename. The class and constructor become ScanReceiver, and the field type and the `new` expression follow. Because the class is private and nested, nothing outside this file can refer to it. The locals become typeCode and state, and the comment shrinks to the part that is still useful, that -1 or 0 gives the unknown type. Everything else stays as it is: the "ok".Equals(state) ordering, which tolerates a null state, the `> 0` check, the extra keys, and the log message text, which now interpolates state.

I am not touching how the intent is read or how the type is mapped. Those would be behaviour changes and belong in their own work. There is little to test beyond building the project. If a test harness exists, it should confirm three things. An "ok" broadcast with type 0 or -1 yields the unknown type. A positive code goes through Barcode2BarcodeType. A missing state logs and does not call OnScan.